The attached property for annotation changes on the SciChart controls is registered as "IsAnnotationsChanged", but its public static field and change callback have names that don't match it, one even reading like a setter. That breaks the usual WPF naming convention, confuses readers, and can trip up tooling that expects the field name to match the property name. The names should be consistent, with no change in behaviour.

Right now `AnnotationsChangedAttach` registers an attached bool called "IsAnnotationsChanged" with a default of false. It stores the result in a field named `SetIsAnnotationsChangedProperty` and wires a callback named `OnFlickerChanged`. A doc comment explains the mismatch by saying XAML resolves the property through `GetIsAnnotationsChanged` and `SetIsAnnotationsChanged`. That is true for ordinary XAML attribute use. Still, the WPF convention is that the identifier field is the registered name plus "Property", and some tooling relies on that. "Flicker" is a leftover name with no clear link to annotations. I'll rename the field to `IsAnnotationsChangedProperty` and the callback to `OnIsAnnotationsChangedChanged`. I'll also drop the comment, since there is no longer a mismatch to explain. The accessors, the registered name, the metadata default and the empty callback body all stay the same.

I'm leaving `SetIsAnnotationsChanged` taking `object` on purpose, along with its comment, because changing that signature is a separate decision. The field is public, so any C# code that refers to `AnnotationsChangedAttach.SetIsAnnotationsChangedProperty` will stop compiling. I need to search the solution for that name and update its callers, including any code-behind or `{x:Static}` uses in XAML. A simple test should confirm that setting the property through `SetIsAnnotationsChanged` reads back through `GetIsAnnotationsChanged`. It should also check that the default is still false, and that `IsAnnotationsChangedProperty.Name` equals "IsAnnotationsChanged".